The outputs panel does not compile against the current panel-control layer. Several of its handlers reach the buffer and the control manager through `this.PanelControl`, but panel control is now reached as a type in the BellaRex namespace rather than as a member of the form. Other handlers in the same file already use the plain `PanelControl.` form, so the file is inconsistent as well as broken. The POR, MUX and OS1–OS6 write paths should build again and keep the same behaviour: the same register bitmasks are buffered and the same parameters are written when outputs are toggled.

This form manages the output checkboxes. Two helpers build register values from them. The port value gets 0x01 when chkOUT1 is checked and ORs in 0x02 for chkOUT2. The mux value ORs in one bit per output from chkOUT3 onward, with chkOUT5 giving 0x04 and chkOUT6 giving 0x08. The helpers store these through `Buffer_Set` under `ParameterFactory.POR` and `ParameterFactory.MUX`. The click handlers then call `ControlManager.Write` for POR or MUX after the `_POREnabled()` or `_MUXEnabled()` checks, and for each OS1–OS6 parameter after buffering a 1 or 0. Some of these calls go through `this.PanelControl`. Others, such as the OS Buffer_Set calls just above their Write calls, already use bare `PanelControl`.

The cause is in how panel control is now exposed. Judging from the related files, it is a type in the BellaRex namespace whose members are used statically. One file changes its import to `using static BellaRex.PanelControl;` and calls `PanelControl.ControlManager.RegisterControl` directly. Another drops `this.` from `PanelControl.DeviceSession` and `PanelControl.ControlManager.ParameterIsVisible`. With no instance member named PanelControl on the form, `this.PanelControl` cannot resolve. The bare name resolves to the type.

Two other fixes come to mind. I could add an instance property on the form or a base class that returns the panel control. That would bring back a member the rest of the project has moved away from, and it would clash with the type name. I could also write the fully qualified `BellaRex.PanelControl` everywhere, but the file already lives in the BellaRex namespace and the unqualified calls in it already work. The smallest consistent change is to drop `this.` from the twelve call sites in the POR/MUX helpers and the write handlers. The whole file then reads the same way as the lines that already compile.

The edge case to watch is name lookup. C# prefers a member over a type with the same simple name. If any base class of this form still has a field or property called PanelControl, the bare name would bind to it and not to the type. That would either fail or silently use a different object. I still need to check the form's inheritance chain and its designer partial before relying on this. I also want to confirm that `Buffer_Set` accepts the int values passed here and that `ControlManager` is reachable statically, not only through a session object.

Beyond this file, the same `this.PanelControl` pattern probably appears in other panels. The related changes already touch a measurement view and a valve panel, and any remaining occurrences will stop the build the same way, so I should search the solution for it. The nearby changes include `InterfaceProtocol.UART` replacing `RS232`, explicit casts around `item.Value`, and renamed `MeasPointValues` constructor arguments. Those are separate adjustments to the same API and need no change in this file.

For testing, the first requirement is that the project builds. After that, a test should check behaviour. With OUT1 and OUT2 checked, the POR buffer should hold 0x03. With only OUT1 checked it should hold 0x01. The mux bits from chkOUT3 onward should combine into the expected mask, with chkOUT5 giving 0x04 and chkOUT6 giving 0x08. A test should also confirm that clicking each OS checkbox buffers 1 or 0 for the matching OS parameter and then calls Write for it. POR and MUX should only be written when their enabled checks pass.